The scene builders each assemble their own save station from a dozen lines of setup: collider, audio source, save/idle animation library, SaveStationScript wiring and action icon. Two copies differ only in the x position and in where the NumberersSpawnerScr comes from. The stations should be built one shared way, so they cannot drift apart and fixes apply everywhere.

Here the station is built at x = 10. It gets a 2×1×2 trigger box and an AudioSource. Its library holds "Save Station Save" (play once) and "Save Station Idle" (looped), at 10. Tiling and BatuqueoCaja are set to Silence. LettersPrefab is the Saved entry of the NumberersSpawnerScr found on the "Item Database" tagged object. The "Save Icon" sits 1 above the station. The guard scene repeats all of this at x = 8 with its own `words` spawner. Other builders in the set are being folded into shared helpers already (chests, lamps, foes), so I want one helper that takes the x position and the spawner. I pass the spawner in rather than looking up the tag inside the helper, because the guard scene already holds one.

The helper has to keep the exact y offsets (0.5 for the station, 1.5 for the icon), the icon parented to the station, and the idle clip's wrap mode set to loop after the library is built. I'm not sure whether other scenes build stations too; that needs a check. A test should build each scene and confirm the station's position, clip wrap modes, LettersPrefab and icon placement are as before.